A radar marker can keep a tilted rotation after it stops showing a fish. If the fish's slot is hidden and then reused for a non-fish, such as the trader, the new marker shows up rotated. Non-fish markers should always stand upright, whatever the slot showed before.

Right now, when a slot's drawn kind changes, the marker's rotation is reset to identity only when _drawn[i] is Swimmer and the new kind is not. That misses one path. Turning fish off hides the slot, so _drawn[i] becomes Hidden, but rt.localRotation keeps the fish's heading. Later a non-fish takes that slot. The previous state is then Hidden, not Swimmer, so the reset is skipped and the leftover angle stays on the marker.

Tracking the kind the slot had before it was hidden would work, but it adds state for little gain. It is simpler to reset the rotation whenever the new kind is not Swimmer. That costs only a redundant identity write for markers that are already upright. Swimmers still get their heading set somewhere else, probably further down this same path, and that still needs a check. For the test, I extend the fish-heading case. I note the fish's slot, turn Fish off, spawn something so the trader moves into that slot, then assert the slot matches and localEulerAngles.z is 0.